When an island's requirements are unmet because the boat is not built, the player gets the generic conditions popup. That popup does not help them build the boat. Instead, a missing boat should open its own popup that leads straight to building it. Other unmet requirements should keep the current popup.

Right now, when the requirement check fails, the method always opens the RequestManager window and fires a DataForRequirementWindow built from requirements, model and notMatch, then returns false. This happens whatever the failing requirement is, so a missing boat is shown the same way as any other unmet condition. A NoBoatWindowManager window already exists for this case. I can get it from _windows like the conditions window and fire it with "NoBoat", then return false before the generic path runs. I'll only branch when notMatch.Constructions is set and notMatch.Uid equals "Boat", held in a private constant. That way other construction requirements, and non-construction ones, still reach the conditions window unchanged.

The swim window's separate food/water popup is a different path. A test should tap an island that needs the boat, press OK in NoBoatWindow, and confirm the crafting view opens. It should also check that some other unmet construction still goes through IslandConditionsView to crafting, with no errors logged.